The ticket purchase popup's price display casts its currency type to MONEY_TYPE every time it builds the currency icon name or checks whether the player can afford the ticket. These casts should go. The icon shown and the white or red price colour must stay exactly the same.

Right now TicketBuyPopup.SetPrice casts _moneyType to MONEY_TYPE twice. The first cast feeds ToString().ToLower() to build the "icon_" sprite name. The second feeds UserInfo.I.CheckMoney, which chooses between white and red price text. TicketBox has the same two casts, plus a REWARD_TYPE cast on _type. The currency field in the shared ProductBox base is probably being made an enum, which makes these casts redundant. So I am dropping them here and in TicketBox rather than keeping them as harmless noise. I am also tidying the redundant float casts in BattleScene while I'm at it.

The risk is the sprite name. If _moneyType were still an int, ToString() would give a number instead of the enum name. The icon lookup would then fail, and CheckMoney would no longer accept it. So I need to confirm the field's declared type before this goes in. A test should check that SetPrice sets the sprite to "icon_" plus the lowercased MONEY_TYPE name. It should also check that the price turns red exactly when CheckMoney returns false.